The credit mission table class builds and keeps a dictionary of rows keyed by server id, but nothing in this version looks rows up that way. That is dead state that costs work at startup. Stop building and holding it, while callers of the initialisation hook keep working unchanged.

Right now the class that reads the "creditJackpotItem" table parses its rows into dataList. It also has a private static m_ServerDict. InitServerDict fills that dictionary by calling TDCreditMissionRow.ServerDict(dataList). The dictionary is private, and I expect a search will find no reader for it in this class. So the only effect is building a map that nobody uses. The cleanup elsewhere points the same way: unread AB-mode flags and an invite record nobody reads are being stripped too.

I'll delete the field and leave InitServerDict as an empty public method. Removing the method outright would break whatever startup code calls it, and I still need to find those callers before I could drop it. I'll add a doc comment saying no server-id lookup happens in this version, so the empty method doesn't read as a mistake. Parse and dataList stay as they are. A test should confirm that parsing still fills dataList and that calling InitServerDict runs without error.